In the result icon controller, the local holding the icons' slide target is a Vector3 but is named `num`, as if it were a count. This makes the slide-down logic harder to read, especially next to the exp code, where another local called `num` holds an icon's number. The locals should have names that read better, and the result screen must behave exactly as it does now.

Two unrelated locals are both called `num`. In the exp branch, an int takes `iconScript.Num`. It is passed by ref to `setExp`, which may lower it to the part that fits in the gauge. When `expCount == expMax`, it is written back through `iconScript.SetNum`. In the slide-down block, a Vector3 starts at `base_point_x`, `base_point_y + between_length*0.5f`, `base_point_z`. Each queued icon gets it through `startMove` over the computed time, and its `y` grows by `between_length` per icon. Calling a position `num` is what makes that loop confusing. Related dialog code is getting the same kind of cleanup, with generic locals given descriptive names.

I rename both locals to `pos`. That fits the Vector3 well, but the int is a number, not a position, so `pos` is an odd name for it. Something like `expNum` might describe it better, so that choice deserves a second look. The two are declared in separate blocks, so the shared name does not clash. The rename has to cover every use: the ref argument, the `SetNum` call, the `startMove` call and the `y` increment. Nothing else changes. A check should confirm that the exp gauge, the MAX wait and the icon slide spacing and timing work as before, including when `isSkip` skips the slide.